The simulate-transactions action sends one test transaction more than the number entered in the "Enter No Of Transactions" box. Entering 3 produces 4. It should send exactly the number asked for, and zero or a negative number should send nothing, so that test runs match what the operator requested.

The loop in the handler starts n at 0 and runs while n is less than or equal to loopTo, which is the parsed input iNo. It sends one WINDOWSEcrTestTrans job through a new cUDPSender on each pass, so it makes iNo + 1 passes. That is a classic off-by-one. A negative count already sends nothing because 0 is not less than or equal to a negative number. An input of 0, though, still sends one transaction. Changing the comparison to a strict less-than fixes every case: N sends N, and 0 or a negative count sends none. I prefer this to starting n at 1, which would work but would break the usual zero-based counting in the loop body. I also update the comment above the loop to describe the new count.

The existing UI test is named SimTrans_SendsOneMoreTestTransactionThanAsked and expects three jobs for an input of "2". It has to be renamed and changed to expect exactly two "5,1," jobs. It should still check for the "Simulate Transaction Message OK" log line and that "USER PRESSED INFO" does not appear. It would be worth adding a separate test that an input of 0 sends no jobs.